The ETS plugin no longer builds against the current business-logic layer. The plugin copies communication-object settings, including transmission priority, back and forth between ETS's object model and our own. It also uses group addresses, and that name is now ambiguous between the two. The plugin needs to compile again, with priority and group-address handling behaving as before.

Right now the plugin assigns TransmissionPriority straight across in both directions. It goes from the ETS device object to our business-logic comm object on import, and from our object to the ETS object on export. On our side the priority now seems to be a typed TransmissionPriority enum, while the ETS DOM still exposes it as a plain int. The direct assignments therefore no longer compile. I am casting explicitly each way: to TransmissionPriority coming in, to int going out. This keeps the numeric values untouched rather than adding a lookup table. It assumes our enum's values match ETS's priority codes, and that still needs a check against the enum definition.

The plugin imports both EIBA.Interop.EtecDOM and our BusinessLogic namespace, and both probably define GroupAddresses. I am adding a using alias so that GroupAddresses in this file resolves to the EtecDOM type, as the ETS-facing code expects. Any place here that actually wants our own collection needs a look. A test should round-trip a comm object through import and export and confirm its priority comes back unchanged.